Photos in the standard editor whose thumbnail is still being generated are left out of the server upload timer pass, so their upload waits or never starts. Such photos should be picked up for upload along with the others, because the thumbnail work can run in parallel.

The predicate `uploadServerTimerPredicate` decides which editor items the server upload timer handles. It requires an existing file handle and a token that is not cancelled. It then accepts photos in `UploadPrepare` or `UploadServerProcessing`, or in `SuccessUploadThumbnail`/`UploadStorage` when a further condition holds. A photo in `UploadThumbnail` matches none of these, so it is skipped until its thumbnail job changes the state. The thumbnail work does not need to block the upload, so the skip is an unnecessary delay. It may also be a stall if the state change is slow or never comes.

The smallest fix is to add `UploadThumbnail` to the accepted states, next to `UploadPrepare`, with no extra condition. I also want a short comment saying why. Still to check: the upload path must not reset or overwrite the state that the thumbnail job later sets, and the thumbnail-blob predicate above it must not now also pick up the same item. A test should show that an item in `UploadThumbnail` with a file handle and no cancellation matches the predicate, and a cancelled one does not.